In Sound2, every place that moves the object on the x axis first stores the target value in a throwaway local named xval and only then assigns it. This adds clutter without adding clarity. The positions should be assigned directly, with behaviour unchanged, so the x = 26 and x = 22.69 rules read plainly and match the comments.

Update and the click handler each repeat the same pattern. They declare xval, copy transform.position into temp, set temp.x from xval, and write temp back. In the Button.button == 1 branch and in the handler that sets sound to 1, xval is an int holding 26. In the Sound.sound == 1 branch it is a float holding 22.69f. The intermediate variable carries no meaning of its own, and the nearby comments already state the rule in terms of the literal values. I am putting 26 and 22.69f straight into temp.x.

The int-to-float conversion of 26 happens implicitly either way, so the resulting position is identical. I am keeping the copy-modify-assign through temp, because Unity's transform.position is a struct property and cannot be mutated in place. The order of the two checks in Update stays the same. So does the rule that whichever flag is set last wins. The handler's assignments to sound, Sound.sound and global::sound.audioo also stay as they are. Sound probably has the same pattern and needs a look so the two files stay consistent. A test only needs to confirm that x ends at 26 or 22.69 under each flag.